The downloaded update is not reliably saved where the program keeps its data. On Mac it goes to a fixed relative path that depends on the working directory and the app's name. On Windows the path is built with hard-coded backslashes. Both platforms should write the update zip into the installed program's data folder so it can be installed.

Right now the Mac branch writes wwwMac.bytes to "Charts.app/Contents/Data.zip". That path is relative, so it only works if the process starts beside a bundle with exactly that name. The Windows branch trims the last five characters off Application.dataPath, swaps every "/" for "\\", and appends "\\Data\\Data.zip". Those literal backslashes tie it to Windows path rules. For Mac I will write to Application.dataPath plus "/Data.zip". For Windows I will keep the trimming but use Path.DirectorySeparatorChar in place of the literal backslash. That keeps the existing logic while making it portable.

Both writes assume the data folder already exists. The test setup probably needs to create Application.dataPath when it registers levels, or WriteAllBytes will throw. The trim of five characters still assumes dataPath ends in "/Data", which is worth a later look. The job test should run once per platform, Windows expecting WData.zip and Mac Data.zip. It should check that the bytes land at Data/Data.zip in the program folder, that "Download" no longer shows, and that the Editor level loads afterwards.